Several setting descriptions in the config file leave out other settings they depend on, so players turn one on and wonder why nothing happens. The harpoon reel key says it needs only Viking ship weapons, although its neighbour, the cut key, also lists Shipyard and Sea combat. The Dodge strength text talks about the double tap as if it were always there. "Stations fuel themselves" promises that products go back into chests. "Stations leave in chests" does not say that per-item keeps override it. The texts should name every setting that governs each effect.

What I have now are binding calls whose description strings are the only documentation most players read. Four of them in this file claim less, or more, than the features deliver. ShipArms.ReelKey says "Needs Viking ship weapons." The ShipArms.CutKey bound right after it says "Needs Viking ship weapons, Shipyard and Sea combat." The Enabled text above them already says the harpoon needs Shipyard, and Sea combat to fire. So the reel key's shorter list is probably just an oversight, and I will bring it in line with the cut key's wording.

The SkillTuning.Dodge text says the double tap to dodge waits a tenth of a second longer. It does not say that the double tap only exists when the Double tap to dodge setting is on. I want to keep the numbers exactly as they are: a quarter less stamina, at most 60 percent, a tenth of a second. I will only put the condition "with Double tap to dodge on" in front of the double-tap clause. Rewording the figures could make them disagree with the code, which I am not touching.

For StationAutomation.Enabled, the phrase "and can put what they made back" reads like part of the main feature. I should state that putting products back happens with "Smelters fill chests" on. I need to check that this setting name matches its binding exactly, since players search the config by name. For StationAutomation.LeaveInChests, the matching setting "Station keeps in chests" already says that an item left out follows "Stations leave in chests". The counterpart sentence here should say the reverse: an item named there keeps that count instead. Then the two texts describe the same precedence from both sides. I considered changing only one of them, but a reader usually lands on just one setting, so both should carry the rule.

I am fixing this in the text, not in the gating. I could make the reel key work without Shipyard, or make chest output follow the main toggle, but that would change behaviour on existing servers. The dependencies are deliberate, and the descriptions are what is wrong. The same review pass covers other files in the same spirit: vein mining's hold-key, the map-table exception for carried maps, Everything floats with Items that sink, Living Water's extra toggles, the radial menu page, and Station max production covering companions. I will phrase things the same way across all of them, using "Needs X, Y and Z" for dependencies and "with X on" for conditional clauses.

Edge cases are about wording accuracy. The reel key's "Empty turns the key off" stays. Every "This is a server setting." suffix stays where it was, and the reel key, being a local key binding, still has none. Default values, ranges and section names (SecCraft, SecPlayer, "10 - Sailing") must not move. Otherwise existing config files would get orphaned entries or reset values.

A test here would be light. If the project has a check that each setting named in a description exists as a bound key, that check should now resolve "Double tap to dodge", "Smelters fill chests", "Station keeps in chests", "Shipyard" and "Sea combat". Beyond that, I would confirm that a regenerated config file keeps every key and default unchanged, so only the comments differ.